Unloading brokers from a remote instance fails whenever the cache registry holds an ordinary caching broker as well as relationship caching brokers. Unload, UnloadRelationship and UnloadAll all look up brokers by their "type name:broker name" key, but as soon as they reach a plain CachingBroker they throw an InvalidCastException instead of finding the broker asked for. These calls should just skip the brokers that don't fit and go on matching the relationship caching brokers, so a mixed cache no longer breaks remote unloads.

Each of the three lookups runs foreach with a loop variable typed RelationshipCachingBroker over Cache.Cache.Instances(). C# inserts an explicit cast on every element. If any registered instance is a plain CachingBroker, the cast throws before the name comparison is ever made. Whether the exception comes up then does not depend on where the plain broker sits in the list. UnloadAll runs that inner loop once for each requested broker name, so it breaks the same way.

The least disruptive fix is to filter the sequence before the cast. Enumerating Instances().OfType<RelationshipCachingBroker>() yields only the matching instances, which needs a System.Linq using. I could instead type the loop variable as CachingBroker and test with "is" or "as" inside the body. But the match compares GetType() plus Name against the key, and the found item is stored as a RelationshipCachingBroker, so filtering up front keeps each body as it is. A plain broker that somehow carries a matching key is now passed over rather than cast. That fits the fact that these methods only deal with relationship brokers. The explanatory comments in Unload and UnloadRelationship still describe the cast and the InvalidCastException, so they need rewording to say plain brokers are skipped.

A test should register a plain CachingBroker next to a relationship caching broker and call each of the three methods. The target broker should be found without an exception even when the plain broker comes first, and a name that only the plain broker would match should leave item null, whatever the code then does in that case.